The barcode object form's input-type selection is hard to follow. One local is just called "flag", and in the fallback branch it compares rFileColumnInput.InputType against a bare 0 instead of the named enum member. Someone reading SetDispData cannot tell what the boolean means or which input type 0 stands for without looking it up. The code should make clear that it tracks whether the file-column input type is actually changing. Behaviour must stay exactly as it is.

Right now the block in frmObjBarcode chooses an EnumInputType for rFileColumnInput. It uses Medical128 for GS1_128 with option 0 or 3, GS1DataBar for GS1DATABAR, YuBar for YUBAR, and One for everything else, where it also sets Barcode. Before each assignment it records whether the value differs from the current one, and a later branch acts on that. The variable holding that result is named "flag", and the last branch writes "InputType != 0". Both hide what the code means, even though nothing is wrong with the behaviour.

I'm going to rename the local to inputTypeChanged and replace the literal 0 with EnumInputType.One. The else branch already assigns One, so comparing against the named member ties the check to the value it assigns. That comparison only keeps its meaning if One really is the zero member of EnumInputType, so I need to confirm that in the enum declaration before I switch. If One is not zero, the condition changes. I'm keeping the structure of the if/else chain, and the placement of the Barcode assignment before the InputType assignment, exactly as they are.

Related controls such as RAutoInputSSCC and RAutoInputJan13 use similar throwaway names ("text", "text2") in their format handlers, so I'll give those descriptive names in the same pass. No test should need to change. A check could still pin that switching from a special barcode back to a plain one, and selecting the same type twice, still set and clear inputTypeChanged as before.